The cooldown scene script for the admin hall still reads as if it was copied from a tank or car scene. The component reference is called a "car", and the comments talk about a tank falling into a pit or driving forward, and they contain typos. This misleads anyone maintaining the player-and-runner motion. Names and comments should describe what actually happens, with no change in behaviour.

The script holds a reference to a CooldownInAdminhall_Runner component, taken from the Runner object in its setup code, but the field is named _car. The update logic checks its IsTrigger flag. When the flag is set and the scene is not yet falling, it decrements System.GameInfo.Health and cross-fades both the player and runner animations to "fall". Otherwise it moves the player along z by Time.deltaTime * 2.0f. A later branch starts "walk" and "run", clears IsTrigger and sets _motion. The comments still describe a tank falling into a pit and a tank driving forward, and they contain misspellings ("нанёсить", "раннн"). None of that matches a walking player and an oncoming runner.

I'm renaming the field to _runner so it matches its type and the Runner object it comes from. The rename touches the declaration, the GetComponent assignment, the IsTrigger check and the reset. I'm also rewriting the four comments in Russian to say what the code does, fixing the typos on the way. The field is private, so nothing outside the file should depend on the name, though a quick search for other uses is cheap. Logic, animation clip names and the damage step stay exactly as they are. So there is no new behaviour to test, and compiling and playing the scene once to confirm it acts the same is enough.